The report tests cannot tell whether a supplier receipt was paid in cash or by bank transfer. The shared test shop has only one oil receipt, paid cashless, so the accounting export's cash-payment flag for receipts goes unchecked. A flag inverted between cash and cashless would pass unnoticed. The shop data should include one cashless receipt and one paid from the cash desk, keeping the same total purchase. The export test can then check each document's payment flag. The fixture should also stay consistent and readable for the other report tests that depend on it.

The ReportShop fixture currently posts a single receipt from the supplier: 10 units of oil at 500 ₽, dated eight days back, posted with SupplierPaymentData.Cashless. Every receipt in the export therefore has the same payment method. The flag the export writes for "paid in cash" is never tested against a case where the answer is true. In AccountingExportService that flag is built from r.PaymentMethod == SupplierPaymentMethod.Cashless, which is the wrong way round. I am correcting it to compare with Cash, and the fixture needs data that shows the difference.

I am splitting the purchase into two receipts, "77" cashless and "78" paid from the cash desk, each with 5 units at 500 ₽. That leaves the total purchase at 5 000 ₽, so rows that depend on purchase sums, such as "Закупки по поставщикам", should keep their expected values. Paying from the desk needs money in it, so I first deposit 2 500 ₽ through MoneyService.DepositAsync. That matches the fixture's rule of filling everything through the services, as the App does, rather than writing rows into the database. The deposit has to come before the cash payment in time. So instead of giving the receipt an explicit earlier date, I move Clock.Now back 8 days before the deposit and date the receipts with Clock.Now. The next step then becomes AddDays(1) rather than AddDays(-7), which lands on the same day as before for the first work order. The later AddDays(7) still brings the clock back to today.

The cash account lookup is now needed in two places: for the desk payment and, as before, for the order payment. I am pulling it into a small private DeskAsync helper that opens a context and returns the first account with CashAccountType.Cash. The inline block in the order-posting code becomes a single call. One point still needs a look: the deposit adds an inflow to the cash desk eight days back. The "Движение денег по кассам" expectations probably depend on the report period and row, so I should check that they still hold.

In the export test, I want to compare the set of receipt documents as (sum, cash flag) pairs, sorted: 2500.00 with false and 2500.00 with true. That replaces the check on a single 5000.00 document. Sorting keeps the assertion independent of the order in which documents are written. It pins down both the split and the direction of the payment flag.